When the controller can't be reached, ReinitializeFetcher (and so Initialize) throws, but the API still reports IsInitialized as true. It holds a fetcher that never connected. Callers that gate on IsInitialized then go on to use a broken connection. A failed connect should leave the API uninitialized.

Right now ReinitializeFetcher disposes the old fetcher and assigns the new one from CreateFetcherImpl straight into _implementation. Only after that does it call Connect. If Connect throws, the field still points at the unconnected fetcher. IsInitialized probably just checks that field for non-null, so it stays true, and the existing comment admits this outright. I want to clear _implementation right after disposing the old fetcher and build the new one in a local. I assign it to the field only after Connect returns. That way the disposed fetcher is never left referenced, and a throw leaves the field null. The field's doc comment should then say "connects" rather than "runs". I could wrap Connect in a try/catch and reset the field there. Ordering the assignment is simpler, and it doesn't swallow or rethrow the exception. One gap remains: when Connect fails, the local fetcher isn't disposed. That probably still needs a look.

Initialize presumably goes through this same path, but I should confirm that. A test should point Initialize at a loopback port that nothing is listening on, by grabbing a free port from a TcpListener and stopping it. It should then assert two things: that an IOException propagates, and that IsInitialized is false afterwards.